The MendTests scenario mixes jump-total counting into a test about menu ghosting, nitro speed and sound-off. The jump-total check belongs with the scenery trigger tests, which should also cover the duck total. Each test should stay focused on its own behaviour, so failures point to the right place.

Right now the long MendTests fact checks everything its name lists, a jump total included. It rides left to lane position (3, 6), presses up, rides to (3, 14) and asserts Total_JumpObstacles is 1. Then it presses right before going on to the ghost-in-nitro part. SceneryTests already rides the same hurdle and checks Run_JumpObstacles. The total count fits better there, next to the run count. The duck total can be asserted there too, beside Run_DuckObstacles.

So I am removing the jump ride and its assertion from MendTests and renaming the fact to drop "AJumpCountsItsTotal". The "right" press only existed to undo the earlier "left", so it goes as well. The nitro part then starts from the rider's starting lane. I should check that RideTo(7, 9) and the doubletap still behave the same from that lane. The test that remains should pin down that nitro ghosting and the restored speed hold without any earlier jump.